The analog channel class has no behaviour yet. Its constructors do nothing, copying a channel gives null, and the properties are not tied to the channel's own state. Every query for data, voltage, value or timing returns zero. So a scan on the acquisition board cannot fill any channel, and a channel set saved to a channels file cannot be read back the same. I want the channel to really hold its settings and samples, to copy them fully, to convert raw codes to volts and physical values, and to save itself as a channels-file record. Acquisition and saved setups depend on all of this.

Right now CADChannel is an empty shell. The three constructors have no bodies, and Copy returns null. CopyTo does nothing, and ReserveRequiredSize just reports success. Name, Description, Sensitivity, Unite and the rest are auto-properties that live beside the F-prefixed fields and never touch them. The getters, setters and conversion methods return 0 or null. Frequency is also typed as a string, which makes no sense for a sampling rate. A caller that sets a name through the property and reads it back through GetName gets two different answers. This is the root cause: there is no single source of truth for a channel's state.

I'll make the fields the only storage. Each property becomes a thin accessor over its field: FName, FUnite, FDescription, FSensitivity, FMinVoltage/FMaxVoltage, frequency and FData. I could keep the auto-properties and sync them with the fields, but that only copies the existing split. Frequency becomes an int backed by frequency. VoltageRange stays a string, but I won't parse or format volts in this class. It will go through CAD_Device.MakeVoltageRange and MakeVoltageLimits, so the device and the channel print ranges the same way. The base constructor sets sane defaults: unit "V", sensitivity 1, ±10 V, 1000 Hz, one frequency, 16-bit converter, short data. The other constructors chain onto it. The numbered one names the channel "Voie n+1" unless a base name is given, and uses "ai"+n as its physical name. The copy constructor goes through CopyTo, which has to cover every field. It clones FData rather than sharing it, so a copy cannot change the original's samples.

The conversions follow the converter model. One raw code is the voltage span divided by 2^ConverterResolution, and the value is that voltage times the sensitivity. Samples per image come from NbOfFreq, so NuEchIm is Im*NbOfFreq. GetDuration has to guard against a zero frequency, but the per-sample maths does not. ReserveRequiredSize allocates nbIm*NbOfFreq shorts only when the data are not meant to stay in a file. The flag helpers set or clear bits according to the value passed. The feedback buffer is a ring of at least one slot sized from the frequency. RecordFBData prepares it lazily if nobody called PrepareToFB.

For clocks I'll look the frequency up in mnagic.FreqTab. When the table lacks the frequency I fall back to clock 0 rather than returning -1 and indexing out of range. SetFreqFromClocks checks the bounds before reading the table.

Saving needs a record constructor and a writer that use the 192-byte Channel struct. Acquire and MustBeCalibrated pack into check_status as bits 1 and 2. The raw format is 0 for short and 1 for float. The sensitivity narrows to float and the frequency goes into computed_freq. f_fin carries the duration. The record constructor decodes the same way, so the two stay symmetric. Null strings have to become empty strings before marshalling. Outside this class, CChannelArray needs matching load and write routines. The DAQmx device also has to actually scan into these channels, which I'll check while wiring it up.

The tests should pin two things. First, a channel set written to binary loads back with the same name, unit, sensitivity, frequency, voltage limits, nbIm, used clock, acquire flag and channel number, and an unacquired channel stays unacquired. Second, a simulated board scan fills only the validated channels: 50 images at 1000 Hz over 0.05 s, with GetValue returning the simulated volts. That second test exercises the tension and value formulas end to end.